The Utility class still declares the Win32 functions GetDesktopWindow, GetDC, GetDeviceCaps and ReleaseDC from user32 and gdi32, though nothing appears to call them. The dead declarations should go, so the class no longer even looks bound to those native libraries, which matters while the tests also run under Mono.

Utility declares four Win32 entry points next to the LOGPIXELSX and LOGPIXELSY constants, apparently meant for reading the desktop DPI inside GetFontSize. As far as I can tell, nothing uses them now. They are also typed with Integer handles, which would truncate a window or device-context handle in a 64-bit process if anyone started calling them. Because a Declare is only resolved when it is called, they do no harm at run time, but they suggest a dependency on user32 and gdi32 that does not exist. That is misleading while the test work moves toward driving the program the way a user would, including under Mono.

I am only deleting the declarations. I leave the constants and GetFontSize alone. First I grep the project to confirm that no other caller of these names exists. The test that counts is the build itself: if anything still refers to GetDC or the others, it fails to compile. Beyond that, the existing tests that open FormMain should still pass, which shows the font-size logic still works without the native calls.